The paint code that draws the labelled segments and the pointer uses short, unclear local names: qty, first, op and pi. A reader cannot tell what each holds without tracing the arithmetic. In a nearby control, a private field's casing also mixes it up with its public property. I want these names to say what they mean: the summed weight, the running left edge of a segment, the pointer's inset and the pointer's travel. Drawing must stay exactly the same, pixel for pixel, and no public API may change.

The segment loop first sums every label's Weight into qty. It then walks the labels and gives each one a width w equal to (Width − BorderWidth) × Weight / qty. A running offset called first holds each segment's left edge: it feeds both the FillRoundedRectangle call for inverted segments and the x position of the centred DrawString, and it grows by w after each segment. The pointer code then sets op to borderFrameRadius and pi to Width − 2·op − pointerWidth. It places the pointer at op + pi × pointerValue / 100, and its BackColor outline sits one pixel further in.

None of this is wrong, but the names work against the reader. "qty" suggests a count of labels rather than a sum of weights. "first" reads like a flag or an index, not a pixel offset. "pi" looks like the circle constant, and "op" says nothing at all. The comments next to them already explain the intent, so the names and the comments disagree. I will rename them to totalWeight, segmentLeft, pointerInset and pointerTravel so the code matches its own comments.

I could instead factor the width and position maths into small helper methods. That would change the code's structure and invite changes in evaluation order. These are all integer expressions where the order of multiply and divide matters, so I would rather keep every expression exactly as it is and change only the identifiers. For the same reason I leave the w + 1 overdraw, the (w + 1) / 2 text centre and the −1 vertical nudge alone. Pure renames inside one method carry no behaviour risk, provided every use is caught. Each of these variables appears in several calls, including both DrawString branches and both pointer calls, so I have to update all of them.

The other piece is the label control, where the backing field is named FontResize and the public property is fontResize. The casing is reversed from the usual convention, and the two differ only by one letter's case, which makes them easy to swap. I will rename the private field to fontResizeMode. I keep the public property name, because designer files and callers probably refer to it, and renaming it would break them. The getter and setter just follow the new field name, and the initial value stays ResizeFont.

On edge cases, the renames change no bounds or conditions. The comment still states that the weights must sum to a non-zero total. Integer division still rounds each segment down, and the running offset still accumulates those rounded widths. The corner flags still depend only on i == 0 and i == labelList.Length − 1.

A test should pin down the exact numbers from the comments, so a later refactor that reorders the arithmetic gets caught. With Width 201, border 1 and weights 1 and 3, the segments must come out as 50 and 150 wide, and the second one must start at offset 50. With Width 200, radius 8, pointer width 10 and value 50, the pointer's x must be 95 and its outline's x must be 96. Comparing a rendered bitmap before and after the rename would confirm identical output. For the label, a check that fontResize round-trips a value set through the property is enough.